Nothing in the test suite checks that the main window starts with its account templates and matching icons. If a template points at an icon that is missing, or icons drop out of the image list, nobody notices until the UI shows blanks. A regression test should catch this.

The existing tests cover only the communication layer, such as `ComPacket` tag and value parsing. Nothing exercises `MainFunction`, where the `emails` template collection and the `webImg` image list live. Those two are linked only by naming: each template's `picname` plus ".png" is meant to be a key in `webImg.Images`. A renamed resource or a typo in a template would probably fail silently and leave an empty icon. I'll get the window through `MainFunction.Instance()`, which is probably a singleton, rather than constructing it directly, so the test matches how the app reaches it. That needs the forms namespace imported into the test file.

The test should pin three things. First, `emails` is not empty, so the key check cannot pass trivially. Second, every template's icon key is present in the list. Third, `webImg` holds exactly 113 images, so dropped or duplicated resources show up. The exact count is brittle, and anyone who adds an icon has to update it, but that is the point. I still need to check whether building a WinForms window inside xUnit needs any thread setup.